When the stored session key of a saved token is re-encrypted and the round trip produces nothing, the row is still rewritten with an empty session key. Such a row should instead be logged and skipped, the same way an unloadable token is, so no token gets saved with a blank key.

Right now the code decrypts the hex-decoded SafeSessionKey with EncryptionKey and encrypts it again with InitVector. It then writes the result back as hex, serializes tokenInfo and adds it as a parameter. Nothing checks the byte array from CryptoUtils.Encrypt. If Decrypt or Encrypt gives back null or an empty array, ByteArrayToHexString is called on it and an empty key is stored as if the row were fine. Nearby code probably already handles an unloadable token by logging StringTable 990231 with the name and returning false. I'll follow that path: check ArrayUtils.IsNullOrEmpty on the result, log the error and return false before SafeSessionKey is overwritten. That way the row is skipped, not half-written.

A test should feed a session key whose round trip comes back empty. It should check that false is returned, the error is logged, and no parameter is added for that index. Whether the caller treats false as "skip row" still needs a look.